Vehicle calibration charts (issue 18, job 5) need a working screen. Users should be able to open "Vehicle Calibration Charts" and record a chart for a vehicle: reference, where it was calibrated, letterhead, calibrated capacity, tank length and vendor code. A chart with no vehicle must be refused. Users must also be able to revert an edit, browse first and last, find a chart, list results and delete a chart. The vehicle should display as its registration, make and model. All of this needs end-to-end test coverage, as the other trades screens have.

The trades tests drive real screens through the scripted harness. A shared Sub gets the open form with Screen(Of T) and works it with Tap, Press, Drop and AnswerInput. A Fact seeds the database, calls Run with login, open, call and quit, and asserts on the console output and on the tables. The tender tests just before this point work that way. The new calibration chart form comes with its own rights check, setup tab and record navigation, so the coverage should go through the same path a user takes, not straight at the SQL.

The driver starts with the refusal. It taps Add, fills only the reference and saves. I expect the harness to log "MSG: Invalid Data". The form then probably stays in add mode, so the loop adds a new record only when Tb_Save is not visible. The first chart reuses the open entry and the second starts a fresh one. For each chart I set the vehicle id and a placeholder text on the multi-combo. I drop the letterhead combo so it fills before choosing value 1, then fill the reference, place, capacity and tank length.

Revert gets its own check. I go to the first record, edit the capacity to 99999 and revert. The field should show the stored 40000 as "40000.0000", which probably reflects the column's four-place decimal formatting. I then edit the vendor code to V-9 and save. After a refresh, moving to the last record should show "C-2 TLB-202 Isuzu 2021". That output is the one I care about. It proves the vehicle caption is rebuilt from the vehicle table, not kept from the "Vehicle 5102" text the test typed in.

Find answers its prompt with "1" and should land on C-1 with the saved vendor code. That checks the edit after the revert was really written. Before relying on that, I still need to look at what the find prompt matches on, because the seed clears the table but the chart ids may not restart. Cmd_ShowResults should then fill Grd_Results with 2 rows. Tb_Delete removes the current chart. Any confirmation is probably answered by the harness, and that needs a look too.

In the Fact, I clear veh_calibration_chart and vehicles 5101 and 5102. I insert both vehicles for company 1 and fiscal year 1 so the combo lookups resolve, then run the screen by its menu name. The output must contain no "ERROR:", and each console marker must appear. The database must end with exactly one chart, and its Calibration_Ref must be C-2. That last check confirms the delete took the found record, not the last one browsed.